Many integration tests begin by calling Common/OrganizationConfigList just so the organisation configuration ends up cached in Redis before they exercise the endpoint they actually test. The tests depend on that hidden warm-up call, so a test that forgets it can fail in misleading ways. The logout test also re-warms the cache after Logout empties Redis. The cached lists should already be in place whenever a test starts, so each test covers only its own subject, and the logout test should put the cache back the same way.

Right now CodeTemplatesAndCodes, BranchWithoutTemplatesGetsTheDefaults and HmsLookups each start with a GET to Common/OrganizationConfigList. The entity-master and approval-history tests do the same. That call is not part of what any of them verifies. It exists to push the organisation configuration into Redis so that later lookups succeed. The session/logout test calls Logout, which empties Redis, and then issues the same GET to refill the cache for the tests that follow.

Warming the cache is a fixture concern, so I want it to happen once when a test client is created. I'm assuming the Api helper fills the cached lists when a client comes up; that still needs checking against Api.NewClient. With that in place, the per-test warm-up GETs can simply go. In the logout test I won't keep the explicit OrganizationConfigList call. Instead I'll create a fresh Api and dispose a NewClient from it, so the cache is repopulated by the same start-up path every other test relies on. The alternative is to leave the GET there as a special case, but that keeps two ways of warming the cache, and they could drift apart if more cached lists are added.

The tricky part is ordering. If the logout test runs alongside others that share Redis, something may read during the short gap before the fresh start refills it. That risk exists today as well. After the change I'd confirm that HmsLookups and the code-template tests pass on their own and also after the logout test, which shows the start-up fill really covers what the removed calls used to provide.